Several startup and connection paths misbehave. If the user cancels the startup project picker, the program carries on with no project instead of exiting. Choosing to work offline switches to the cache folder but leaves no server interface to read data through. Web-service connections fail when only an encrypted password is saved in settings. The cached-attachments setting in CacheSettings.xml is loaded but never takes effect. Each path should behave as configured: cancel exits, offline works, saved credentials log in, and the attachment setting applies.

Today, after VerifyStartupProject, startup goes straight on to VerifyLoginName even when the picker was cancelled. I'll check Settings.StartupProjectFolderName against the empty string and return right after the project step. This assumes cancelling leaves that name empty. It probably does, but I should confirm in VerifyStartupProject and VerifyProjectAccess.

In ConnectWithDialog, DialogResult.No sets OperationMode to Offline and points DatabaseFolder at CacheManager.CacheFolder, but Server is never assigned, so later reads have nothing to go through. I'll pull the offline setup into a static internal WorkOffline that also creates a PrtrackerInterface over DatabaseFolder. A separate method lets other callers enter offline mode the same way instead of copying the two assignments, and the dialog case then just calls it. It's worth a look whether PrtrackerInterface is happy with a cache folder that may not be fully populated yet.

In ConnectWithSettings, the WebServiceInterface gets Settings.Password as is. When that's empty and the user saved only an encrypted password, the login fails. I'll pass the plain password if one is set, otherwise Key.Wpcwd(Settings.EncryptedPassword). Last, after CacheSettings loads from XML, I'll copy CacheSettings.CachedAttachments onto CacheManager.CachedAttachments so the setting applies. Tests should check four things: cancelling the picker ends startup, the offline choice leaves Server non-null, a web-service connection works with only an encrypted password saved, and CacheManager.CachedAttachments matches the XML file after load.